The bean marshal and unmarshal code is full of redundant casts: tag literals wrapped in (UInt16) or (byte) before going to marshal2 and marshal1, a zero compared as (byte)0 in the element-byte check, and bean results cast back to their own type after unmarshalBeanKV. The casts add nothing and hide the tag arithmetic the comments describe. They should go across the beans so the code reads cleanly. The bytes on the wire and decoding behaviour must stay exactly the same.

Today marshal writes each container tag through marshal2 with a cast, such as (UInt16)1792 for newStates and (UInt16)2818 for newGroupStats. It writes the pIndex tag as marshal1((byte)248) and ends the message with marshal1((byte)0). In unmarshal, the element byte is read into tag_type and checked with ( tag_type >> 3 ) != (byte)0. The shift already yields an int, so casting the zero changes nothing about the comparison. The casts on the literals are also redundant. Every value involved (1792, 2818, 248, 0) is a constant that fits its target type, and C# converts such an int constant implicitly. That holds as long as marshal1 and marshal2 take byte and ushort and no int overload steals the call. I still need to look at the overloads on OctetsStream to be sure. If an int overload existed, dropping the cast would change which method runs and what gets written.

I am dropping the casts rather than switching to named tag constants or helpers. That keeps each tag value visible right beside the comment that explains it, for example 0x0700 as field 1 << 2 | type 3. It also keeps the edit mechanical across many beans. The same cleanup belongs in the sibling beans, including ChangePet-style classes whose tags 1794, 2816, 3842 and 40 follow the same pattern. It also covers the casts on unmarshalBeanKV results in list decoders, which works only because that method probably already returns the type of the bean passed in. That is worth confirming.

Nothing semantic should move. The tag_type &= 0x7 masking, the skip paths via unmarshalSkipVar and unmarshalSkipVarSub, and the zero terminator all stay as they are. A test should marshal representative beans, with empty and non-empty lists and a nonzero and zero pIndex, and compare the output byte for byte with the current encoding. It should then round-trip the result through unmarshal.